The customer update calls report success even when nothing is updated. If a caller posts an address, name or other field change for a customer code that does not exist, the API returns 1, exactly as it would for a real update. Clients cannot tell a typo'd or stale code from a real change, so they silently lose edits. Updates should return 1 only when a customer row actually changed, and 0 when no row matched the code, as they already do when an exception occurs. The doc comments and tests should say the same.

Both the multi-field update and the single-column helper `UpdateCustomer` run their UPDATE through `ExecuteReaderAsync`, discard the reader, close the connection and return 1. Their only failure path is the catch block, which returns 0. So the return value means "no exception", not "something changed". The comment on the first method and the summary on `UpdateCustomer` both say this openly. A statement that matches no rows throws nothing, which is why an unknown code comes back as success.

The natural fix is `ExecuteNonQueryAsync`, which gives the affected-row count directly. Opening a reader for a statement that returns no result set never made sense anyway. I'll declare an `int rows` before the `using` block, assign it inside, and after closing return 1 when `rows > 0` and 0 otherwise. This keeps the 1/0 contract that callers and the existing catch path rely on, rather than returning the raw count. The raw count would change the meaning for callers that compare against 1.

One edge case: SQL Server counts a row as affected even when the new value equals the old one, so updating a field to its current value still returns 1. I think that's right, since the customer exists. The row count could be distorted if NOCOUNT is on or triggers run on the table; that probably needs a quick check. The comment in the first method and the `UpdateCustomer` summary must be rewritten to describe the new behaviour.

In the tests, the case posting `UpdateCustomerAddress` with a fresh unknown code currently expects 1; it should expect 0, while still asserting that no row with that code was created. The invalid title case keeps returning 0 and leaves the stored TITLEID at 2. A real update should still return 1.